The recently used list has three problems. When the query fails with "ORA-01410: invalid ROWID", the recovery path can retry without end if the rewritten list still fails. The retry should run once and report its own error. Building the query also throws away the caller's ids whenever profile rows exist, even if none of those rows gives a usable id. The caller's ids should survive in that case. Finally, the object version lookup counts as successful when the query returns no rows. It should count as success only when data actually comes back.

Today, when the recently used query fails and the last message contains "ORA-01410: invalid ROWID", GetRecentlyUsedDataTableFor rewrites the profile through UpdateMostRecentlyUsedFor. If that works, it calls itself again with the refreshed ids. The call is unbounded. If the server's list still holds a stale rowid, the method can recurse again and again. The comment promises a retry, so I will do exactly one. I will run the query directly through Ada.RunSQLQuery with BuildSelectForRecentlyUsed, and if that run fails I will copy LastMessage into _errorMessage so the caller sees why. A depth counter passed through the recursion would also work, but it adds a parameter to a method for one special case. A single inline retry is clearer.

BuildSelectForRecentlyUsed clears recentlyObjectsIds as soon as the profile query returns any rows. It then adds only the entries that split into at least two non-empty parts. If every row is malformed or belongs to DocIssue, the caller ends up with an empty list, and the select has nothing to match. I will gather the profile ids in a local list first. The caller's list is replaced only when that local list is non-empty. The doc comment needs to say "yields no usable id" instead of "has no such rows". Filtering and the "id|keyref;" format stay as they are.

In the version lookup near the bottom, result is taken straight from QueryStatus.Success. A query that succeeds but returns zero rows, or returns null, therefore reports true, and the caller probably goes on as if a version were found. I will also require data to be non-null and to have at least one row. The existing guard on the block that reads the rowid and objversion already checks this, so its behaviour does not change. Only the returned flag becomes accurate. The non-short-circuit & in that guard deserves a look, but it is harmless now because result already implies data is non-null.

Tests should cover these cases. A second ROWID failure after a successful rewrite triggers exactly one retry and fills _errorMessage. Profile rows with no valid entries leave the caller's ids untouched, while valid rows still replace them. A successful version query with no rows reports false.